Looking up an app area's creation mode fails for area ids above 32767. The id is an int, but it is sent to the stored procedure as a 16-bit value. The same mapping code also writes the row's AppAreaCreationModeGuid into RoleGuid, so the mode's own guid is lost and RoleGuid can end up holding the wrong value. Lookups should work for the full int range, and each guid should land in its own property.

In the creation-mode data access, the call to auth.spGetAppAreaCreationModeByArea adds AppAreaId as DbType.Int16, even though appAreaId is an int. Any id outside -32768 to 32767 therefore can't be sent. Sending it as DbType.Int32 matches the argument's type. I'm doing the same in the sibling data-access classes, which pass ApplicationId and AppPasswordPolicyId as Int16. The existing comments about the 16-bit limit go away with that. I'd still check that the procedures declare their parameters as int. If they declare smallint, the limit just moves into the database.

The row mapper copies AppAreaCreationModeGuid into RoleGuid. A RoleGuid column read later overwrites it, so the result depends on the order of the reads. When the RoleGuid column is missing, the mode's guid silently becomes the role guid. Reordering the reads would only hide this. The real fix is to assign AppAreaCreationModeGuid to AreaCreationModeGuid and leave RoleGuid to its own column. Callers that relied on RoleGuid being filled from AppAreaCreationModeGuid probably need a look. Tests should check two things. First, a lookup with an area id above 32767 actually reaches the procedure. Second, a row that has AppAreaCreationModeGuid but no RoleGuid column fills AreaCreationModeGuid and leaves RoleGuid unset.